Outpatient diagnoses are looked up by the patient's REGISTER_ID, but callers pass the doctor's visit register id. As a result, GetOutPatInfo and related lookups miss a diagnosis, or return the wrong one, whenever the two ids differ. Diagnoses should be matched by the doctor registration the caller supplies.

The DAL method SelectOutPatDiagnoseByRegisterId(decimal) runs its query against OUT_PAT_DIAGNOSE.REGISTER_ID. GetOutPatInfo, though, receives a DocRegisterId, and the LAB copy-order calls likewise carry a doctor register id. The test fixtures only passed because they stored the same number in REGISTER_ID that the caller sent as the doctor register id. I will change the lookup to filter on DOC_REGISTER_ID and rename the method to SelectOutPatDiagnoseByDocRegisterId so the parameter is not misread again. The two-argument overload that takes (registerId, docId) keeps its meaning.

The fixtures need to store the two ids as distinct values. In GetOutPatInfo the row gets REGISTER_ID 30 and DOC_REGISTER_ID 40, and the request sends DocRegisterId 40. The copy tests get 40 and 60. A test then fails if the query ever goes back to REGISTER_ID. The callers of the renamed method elsewhere still need a look, to confirm that each one passes a doctor register id.